The service raises the wrong message ids in four places. When an ISV SDK application is updated, set, or unregistered, the main UI never refreshes its app list. When a new version is found, the tray never offers the update. Its NotificationIcon acts on event id 134. The UI listens for dedicated add, update and remove event ids, but the service sends other ids that nothing handles. The service should fire exactly the events the UI and tray already react to, so ISV app changes and available updates show up for users.

Today the service raises its own internal message ids. On ISV app update it sends IsvRegistrationUpdatedMessage through CreateIsvUpdateMessage with the app GUID. On set it sends IsvRegistrationOnBootMessage to the EVLEVIA UI GUID with the product name. On unregister it sends UnregisterIsvApplicationSuccess with the app GUID. When CheckForAvailableUpdate finds an update, it sends NewVersionAvailable via AddMessageWithProductNameAsTitle. These messages are published, but the consumers key on different ids. The main UI handles IsvAppAddEvent, IsvAppUpdateEvent and IsvAppRemoveEvent. The tray's NotificationIcon offers the update on id 134, which should be UpdateIsAvailable, though I still need to confirm that value in the MessagesId enum. So the events arrive and are dropped.

I could teach the UI and tray to also accept the old ids. That spreads the mismatch, though, and leaves two ids meaning one thing. The cleaner fix is to switch the four call sites to the ids the consumers already handle and keep the payloads as they are. Update and remove still carry the app GUID in the message text through CreateIsvUpdateMessage. The add path still targets EvleviaUiGuid with severity Undefined. The available-update path still passes MessagesId.Empty and undefined severities. I should check whether the old ids are still raised or handled anywhere else before deciding to keep or drop them. I also need to make sure the new enum members exist with the values the UI expects.

Tests should watch the real WMI message events rather than trusting the call sites. One test registers an app, sets it, and unregisters it while watching EvleviaUiGuid. It asserts that IsvAppAddEvent and IsvAppRemoveEvent arrive, and that the remove event's message equals the app key. A second test writes an update file, calls CheckForAvailableUpdate, and waits for event id 134. Both waits must be polled, since delivery is asynchronous.